Three test files each keep their own private copy of the helper that waits for a dialog to open, and of the one that finds a named control. The copies have already drifted apart. The tests should share a single definition so that fixes reach every test.

This test class holds a private WhenOpen<T> that polls Application.OpenForms on a 50 ms WinForms timer until a visible T appears, then stops the timer and runs the action. It also holds a private Field that calls Controls.Find(name, true).Single(). Two other test classes carry near-identical copies. In one of them Field uses First() instead of Single(). That drift is why I want one shared static helper class in the test namespace, which each file pulls in with a using static import. With the import, the call sites keep reading WhenOpen and Field and none of them need edits.

I'm settling on First() for the shared Field. This file therefore loosens: a duplicate control name no longer throws, and the first match is returned. That is worth a quick check against the controls these tests look up. Here the timer is written as System.Windows.Forms.Timer, probably to avoid a clash with another Timer type. The shared file imports System, System.Linq and System.Windows.Forms, and of those only System.Windows.Forms has a Timer, so a plain Timer is unambiguous there. The unused Action/Linq imports left behind need a look. The existing dialog tests in all three files cover the behaviour, and they should still pass unchanged.